When a paste result is created without naming its north reference, it records the project-target north. Pasting itself defaults to true north, so the result can disagree with what was drawn. The result should default to true north, matching the paste default.

The AttachResult record's North parameter defaults to NorthReference.ProjectTarget. PasteService.Paste, by contrast, assumes true north unless told otherwise. It also treats true north as the case that needs no offset text. Any code that builds an AttachResult without naming a reference, probably inside ImageAttacher.Attach, therefore reports a north that is not the one drawn. The fix is to make the record's default NorthReference.True, so the default paste path agrees with itself. I don't want to make callers always pass the value; an explicit reference, when given, should still win.

The enum spelling is changing along with this. PasteService moves from TrueNorth to True, so I need to check that every use of TrueNorth and ProjectTarget still compiles and means the same thing. A test should paste with default arguments on the in-memory drawing. It should then check that the north label's XData reads back NorthReference.True and that the north symbol's rotation matches the photo's NorthRotationDeg.